Plot buttons in panel layouts are built through helpers with opaque or inconsistent names, such as SubScriptPlot_2 and SubScriptPlot_6 here, and Histogram, ProbPlot, Plot, BuildFitPlot and BuildHistogramPlot elsewhere. A reader cannot tell which plot kind a call produces. Each plot kind should have one clearly named builder that every layout module uses, so the layouts are readable and consistent.

In this module, the contour-plot layout calls VB6PRJ.SubScriptPlot_2 with Enums._ContourSubType.Plot, and the histogram layout calls VB6PRJ.SubScriptPlot_6 with Enums._HistoPlotSubType.Regular. Only the sub-type enum hints at what each call builds. The two call sites in this file sit in the cases just before Case Is = 76 and Case Is = 79. The ButtonFactory region now offers named builders, BuildContourPlot and BuildHistogram. Both take the same shape as before: sub type, flag index, the array passed ByRef, and an optional top. So I can switch the names at the call sites and keep the arguments as they are, 7, strScript, 0. Renaming at the call sites fits better than wrapping the old names, because the other layout modules are moving to the same builders.

The flag index 7 still marks the slot that receives the plot's menu text, so slot 7 must stay free in each case. Whether the old SubScriptPlot_* helpers have other callers still needs a check before anyone removes them. A test should confirm that the button line produced for each case is unchanged, in particular that the contour plot still uses ButtonContourPlot_78 and the histogram ButtonHistogram_47.